The partial class files of the invoice line windows are named by number (FfaktorRasmiAx.0.cs, .2.cs and so on), so nobody can tell which piece holds the layout and which holds the search. The files are being renamed to say what they do. The comments in this file still point to the old numbered names and need to follow the new ones so they stay correct.

In this partial part of FfaktorRasmiAx, four comments name sibling files by number. One says the line window's controls are the ones "FfaktorRasmiAx.0.cs does not declare". One says the state belongs to "FfaktorRasmiAx.cs and .2.cs". One says the alias properties such as idFaktor, idMoshtari and txtNameKala give those pieces' names to what .0.cs declares. The summary on timer_Tick says it runs the search in FfaktorRasmiAx.2.cs. After the rename, .0.cs becomes FfaktorRasmiAx.Setup.cs and .2.cs becomes FfaktorRasmiAx.Search.cs. If the comments keep the numbers, they point at files that no longer exist. The same renaming is going on for FfroshjadidAx (.SaleLine, .Search, .LoadProduct) and FfaktorRasmi (.Handlers, .Layout, .SelectProduct), so I am keeping the wording the same across all three.

Only the comments change here. Declarations, alias properties and the timer_Tick body stay exactly as they are, so behaviour does not move. The actual file renames happen elsewhere. A partial class builds no matter what its files are called. Still, I should check the project file, in case it lists the files by name, and search for any leftover "FfaktorRasmiAx.0" or ".2.cs" text. There is nothing to test beyond a clean build and a grep that finds no numbered file names left in comments.